The ids of companion plugins (MyPitsDontLeak, Scenic, MagicPlugin) are typed as separate string literals in several places and have already drifted: MagicPlugin appears under two different owner prefixes. Detection and tests need one shared id per companion plugin so they stay in agreement.

Today `LiquidVolumeLifetimeInstaller` and `SceneCleanupInstaller` check `Chainloader.PluginInfos.ContainsKey` against the literals "ExampleAuthor.MyPitsDontLeak" and "examplemaker.valheim.scenic". The MagicPlugin code elsewhere uses "blacks7ar.MagicPlugin", while an ordering list uses "seltetor.MagicPlugin". The cause is plain duplication. I'll put one const per companion on `LiquidStuckFixPlugin` and point every check at it. It has to be `const`, not `static readonly`, because the new xunit theory passes these ids through `InlineData`, and attribute arguments must be compile-time constants. Each value must match the real plugin GUID exactly.

The test host registers a fake `PluginInfo` under the given GUID. It should then assert two things: the skip message is logged, and the matching patch (`LiquidVolume.OnDestroy`, `ZNetScene.RemoveObjects`) is absent from `OwnedPatches`. The static `_installed` flags may persist across tests in one process. That still needs a look.